The interop enum QWDataFieldTypes has new member names, so the Add Value dialog's check on which variable types show a decimals value no longer builds. Numeric, calculated and date/time variables should still show their decimals, and the other types should still get an empty cell.

When the dialog fills its variable list, it adds Units and then a Decimals sub-item. The condition for that sub-item compares variable.Type against qwdftNumeric, qwdftCalculated, qwdftDate and qwdftTime. The comment says that the other types get an empty cell, so every row has five sub-items and index 4 always exists. The enum now uses plain names: Numeric and Calculated, and a single DateTime member where Date and Time used to be. The old identifiers no longer resolve.

I map each old member to its new name, so Date and Time both become DateTime. That makes the DateTime comparison appear twice, which is redundant. Another dialog tests for Numeric, Average, Range and Calculated, and I could copy that set here. That would change which rows show decimals in this dialog, though, so I keep this dialog's own meaning. Any other code that still uses the old member names probably needs the same rename, and that still needs a look. A test should check that numeric, calculated and date/time rows show their decimals. It should also check that a text row still has an empty fifth cell.